Across the LanguageCloud code, many methods store a result in a local variable only to return it on the next line, for example after awaiting a download, a BCM document fetch, or a URL build. This adds noise and triggers the analyzer's "unnecessary local before return" suggestion. The goal is to return these values directly while keeping behaviour exactly the same, so the code reads cleaner and analyzer output stays quiet.

In the download task file, the method that downloads the single project file awaits GetFileAsync into `result` and then returns it. The BCM document helper does the same with `bcmData` twice: once on the first call, and once in the catch-block retry. That retry runs only when the cloud error code is "ErrorCodeNotFound", after sleeping 1000 ms; any other error is rethrown with a bare `throw`. Each of these locals exists only to be returned. I'll fold each into `return await ...`, keeping `ConfigureAwait(false)` wherever it is already used.

I keep `return await` and do not elide the await to return the task directly. These calls sit inside try/catch blocks, and exceptions must surface inside the method so the not-found retry and the outer catch still handle them. Dropping the await would let faults escape those handlers. The same rewrite applies in the other files: the migration save step, the project settings URL extension, the operation executor, the migration checker's Task.Run lambda, and the BCM sync routines. Behaviour does not change, so existing tests should pass untouched. A test worth having checks that a not-found error on the first BCM fetch still leads to a retry that returns the document.